The seeding loop in SensorSessionSummary names its loop variable `cpu`, yet that variable also takes the value "GPU", so the code reads as if only the CPU is being seeded. I want it renamed so it says what it holds. Behaviour must not change: cpu/0 and gpu/0 thermal and power indicators must still appear as unavailable when no reading ever arrives.

The constructor loops over "CPU" and "GPU" and, inside that, over "thermal" and "power". It seeds `_indicators` with keys such as "cpu/0 thermal", each holding an Indicator whose Name is the part plus the kind and whose HardwareId is the lowercased part plus "/0". The outer variable is called `cpu` even when it holds "GPU", which misleads anyone reading the key and name construction. I am renaming it `part`. It is a purely local rename, so the keys, Names and HardwareIds stay exactly as they are.

The same kind of misleading `cpu` name appears in IntelLimitSource, where the local holding the maximum of bit 0 across all threads is better called `anyCore`. That rename is also local, and the label text it feeds into stays the same. A test should pin down that a summary with no observations still reports all four seeded indicators, with unchanged keys and names, as unavailable (not_observed).